Some helper methods in MyHttp are harder to read than they need to be. The download helper tracks its success with a variable named `b`. The image-loading methods copy their arguments into throwaway locals (`url`, `width`, `height`, `s`) before using them. Please tidy these methods so their intent is obvious at a glance, without changing anything callers see: the same results, the same log output and the same signatures.

`downLoad` starts with a bool `b` set to false. It logs and handles `w.error`, writes the buffer to a stream inside a try block, sets `b` to true after the write, and closes the stream in finally before returning `b`. A single-letter name says nothing about what the flag means. Renaming it to `saved` makes the return value read as "the file was written". `LoadImageWWW` copies `path` into `url` only to log it and pass it to `new WWW`, so I can use `path` directly. In the sprite helper, `width` and `height` just alias `w` and `h`. The sprite `s` is created and then returned immediately, so I can return the `Sprite.Create` result inline.

These are pure renames and local removals, so behaviour must stay identical. The log string keeps the same prefix and still appends the same value. The texture is built with the same dimensions and `LoadImage` is called on the same bytes. The sprite keeps the same rect and pivot. I am not changing the error handling, the stream lifetime or any signature, so callers need no edits. No test should see a difference. A quick check that downloads still report true on a successful write and false on a `WWW` error would confirm nothing regressed.